When the practitioner's company has no CIF filled in, the opening paragraph of generated court requests still prints a bare "CIF " between commas. The result looks like a template error in a document that goes to court. The CIF mention should appear only when a CIF exists. Otherwise the company's identification should read cleanly without it.

The paragraph that begins "Subscrisa …" builds the company's identification with CuVirgule. It passes the company name, the seat (only when Sediu is non-empty), "CIF " + Societate.CIF, and NrInregistrare. The seat is already guarded. The CIF is not, so an empty Societate.CIF still yields the literal "CIF ". It looks as if CuVirgule skips empty pieces, since the empty-seat case already relies on that. I will guard the CIF the same way, passing an empty string when Societate.CIF.Length is zero. That matches the existing seat pattern, and CuVirgule does not need to change. Whitespace-only CIFs would still pass the check. I'll leave that alone unless CIF values are stored untrimmed.

The BPI publication request builds the same "CIF " + Societate.CIF fragment, so it needs the same guard to stay consistent. Other document classes should probably be checked for that concatenation too. A test should generate the request with an empty CIF and assert that "CIF" does not appear and that no ", ," appears. With a CIF set, the text should still read "CIF " followed by the value.